The MCX ticker plant fails when it reads the latest FAO or spot update time and the "maxtime" value comes back NULL, which probably happens when the underlying table has no rows yet. Startup and refresh should continue without error in that case, keeping the prior or default time.

Right now, both the FAO and spot lookups loop over m_objDataReader and call GetInt32 on the "maxtime" column without checking for NULL. An aggregate like MAX over an empty set most likely returns a single row with a NULL value. GetInt32 then throws, and the read of l_nMaxFAOLastUpdTime or l_nMaxSpotLastUpdTime aborts. I'm inferring the MAX from the column name, and the query text still needs a look. The problem is the missing DBNull guard, not the query itself.

The fix is to test IsDBNull on the ordinal first and assign only when there is a value, so the variable keeps whatever it was set to before the loop. I could instead wrap the query in COALESCE, but the guard keeps the SQL unchanged and handles both readers the same way. I still need to check what that initial value is and whether later code treats it as "no data yet". A test should pin down that an empty table for either source leaves the variable at its initial value with no exception, and that a non-empty table still yields the correct maximum.